When the skill bar is disabled, it drops its static instance and stops listening for control changes, but it keeps whatever vehicle and skills it was last bound to. It should release that state whenever it is disabled, so a hidden bar holds no stale references or subscriptions to the previously controlled entity.

Right now OnEnable sets mInst and subscribes Refresh to ControllableEntity.onTakeControl. OnDisable only clears mInst and unsubscribes, and it does even that only when mInst is this. Nothing resets the bound entity. mVehicle and the skill entries in mSkills, which OnInventoryChange walks, stay populated after the component is turned off. Refresh probably rebinds the bar to whatever entity it receives, and passing null should probably detach from the old vehicle, including any inventory-change hookup, and clear the skills.

So I'll call Refresh(null) at the end of OnDisable. It goes outside the mInst check on purpose, because a bar that lost singleton status should still let go of its own vehicle. I still need to confirm that Refresh handles a null argument without dereferencing it. I also need to check that it doesn't touch mNextRefresh or other state in a way that breaks the next OnEnable. A test should disable the bar while a vehicle is controlled. It should then check that inventory changes no longer reach it and that re-enabling rebinds cleanly.